The grid's mouse-wheel handling and theme cleanup call into Windows in ways that fail at runtime. The wheel-delta helper points at a user32 export that does not exist, so scrolling with the wheel can throw instead of scrolling. Closing a theme handle passes the handle the wrong way to uxtheme. Both should work on 32-bit and 64-bit processes without changing how callers use them.

Right now `GetWheelDeltaWParam` is declared as a P/Invoke into user32 with entry point `GET_WHEEL_DELTA_WPARAM`. That is a C macro, not an exported function, so the first wheel message would probably raise an EntryPointNotFoundException. I'll compute it in managed code instead: take the high word of wParam and reinterpret it as a signed short. Using `ToInt64()` keeps this correct on 64-bit, where wParam is pointer-sized. The `& 0xFFFF` then `unchecked` cast gives the sign that wheel-down needs, a negative delta. A test should pin that a wParam whose high word is 120 gives 120, one whose high word is 0xFF88 gives -120, and set bits above bit 31 on 64-bit are ignored.

`CloseThemeData` is declared with `ref IntPtr`, which marshals a pointer to the handle instead of the HTHEME itself, so the native call gets the wrong argument. The clean fix is a by-value import. But existing callers pass `ref`, so I'll keep the internal `CloseThemeData(ref IntPtr)` signature as a thin wrapper over a private by-value extern named `CloseThemeDataHandle`. The `EntryPoint` stays "CloseThemeData". Callers need no edits. Whether any of them zero the handle afterwards still needs a look.